The outbound order search form returns fewer orders than it should. Orders that belong to the current owner and depot and match every filter the user typed or selected are still left out, because the search quietly applies an extra depot condition that the user never chose. The total count and the paging are affected the same way. The search should return every order that matches the visible filters, and the count should agree with the listed rows, so users can find the orders they expect.

The search routine calls ServiceOutbound.TobOutboundOrdersGetList for the grid rows and ServiceOutbound.TobOutboundOrdersCountGetList for the total. The second positional argument of both calls is ctx.Depot.DPT_ID, which already limits the results to the current depot. Later in each argument list, after TxtPurchaseOrder.Text and two Nothing values, ctx.Depot.DPT_ID is passed a second time. I need to confirm in the service signature what that position means. It is probably a second depot-related filter, separate from the main depot. Every other optional filter near it is passed as Nothing, so this one looks like a value that was filled in by mistake.

Passing the current depot into that slot adds a condition the form never asks for. An order that belongs to the current depot but has a different value in that second field, or no value at all, is dropped. From the user's side that looks like missing orders. The fix is to pass Nothing there, like the other unused filters. I am choosing not to change the service so that it ignores the argument, because other callers may depend on that filter. The problem is in this form's call, not in the service contract.

Both calls have to change in exactly the same way. The grid takes its rows and its total through CCLDatagridControl1.DataSource, so if only one call changed, the total and the rows would disagree and paging would break. The paging arguments (CCLPaginacionRegistroInicial, CCLPaginacionCantidadRegistros) and the ordering argument (CCLOrdenamiento) only appear in the list call, and they stay as they are. The arguments after this slot also stay unchanged: carrierTypeId, TxtTrackingNumber.Text and the trailing Nothing values. I should check whether other search forms pass the same depot value in that position, since they may have the same fault.

A test should create orders for the current owner and depot where that second field is null, equal to the current depot, or set to another depot. It should check that all of them appear when their other fields match the search filters. It should also check that the count equals the total number of rows across all pages, and that the main depot restriction still excludes orders from other depots.